When the AO token response from the server cannot be parsed, the token request throws instead of failing cleanly, because nothing catches it there. It should report the server as unreachable, the same way login does, so callers get a normal error result instead of an exception.

Right now processAOTokenResponse hands the HTTP response to XmlReader.readXml<MobileAuthAOTokenResponse> and immediately calls createConnectionParameters on the result. A null parse result probably comes back when the body is garbage or empty. In that case this dereference throws. The caller that attaches gis_token and sets hasWorld has no catch of its own, so the exception escapes. The same caller already returns makeErrorConnectionParameters(MAS_NOT_REACHABLE) when the response itself is missing, so an unreadable answer should use that same error.

I'll put the null check inside processAOTokenResponse rather than in the caller, so every user of the helper gets it. Returning the error parameters early means they skip AccountHelper.process. After that, the caller still sets gis_token and hasWorld = true on the error object. I should check whether that is acceptable for an error result or whether the caller needs to inspect the error first. A test should feed an unparseable body and expect a MAS_NOT_REACHABLE result with no exception.